The multi-focus handlers call LibManager.libLelGetParam, libLelSetParam and libLelGetParamArray with a literal zero wrapped in a redundant (int) cast. The cast adds noise and suggests the argument needs converting when it does not. Please clean up these calls so they read plainly. Nothing should change in how multi-focus is turned on or off, or how the depth list is fetched.

In the multi-focus toggle handler and the multi-focus depth handler, every call into LibManager passes its first argument as (int)0. That covers the read of param 44, the two writes of 44 with 0 or 1, the read of 45, and the array fetch for 45 into Df_DrawingArray. A bare 0 literal is already an int in C#, so the cast changes nothing. It only makes a reader wonder whether the parameter takes some other type. The outer (int) on the result of libLelGetParam when it is stored into DfValue is a different matter. That result is probably a float, since the depth handler stores the same call's result in a float. So that cast does a real narrowing, and I leave it in place.

I could go further and replace the 0 with a named constant for whatever it selects, but I'm not sure what it means. Guessing a name would be worse than leaving the literal. So I only drop the cast. Even if some overload of these methods took a long or an enum as its first parameter, dropping the cast could not pick a different overload, since 0 and (int)0 are the same int constant zero. So that needs no look at the LibManager declarations. The compiled behavior should be identical, so the only useful check is that toggling multi-focus still sets param 44 to 0 or 1 and that the depth array still comes back with the same length.